Several export (AES) rules are not yet covered by tests, so a regression could slip through unnoticed. After a movement has exited and holds status IE599, a later amendment whose rejection becomes the last message must not overwrite that status. Invoice lines marked OwnItem must become a goods item of their own rather than fold into a matching line. The MRN send rules also need coverage: no first declaration once an MRN exists, and no amendment or arrival before one. Add tests that pin each of these down.

These behaviours probably already live in the controllers and business objects, since no production code is meant to move. What is missing is tests that fix them in place. I mean to extend two existing tests and add one new one, all driven through the same Run/Load helpers the suite already uses, so each exercises the real actions and not the internals.

The exit scenario already checks that a second arrival on an exited movement gets IE556 while the export stays IE599. I'll continue that test by sending an IE513 amendment on the same export and receiving with RECV_SEL. The point is the difference between status and last message. The export's CustomsStatus.StatusCode must still read IE599, but CustomsStatus.LastMessage.Type.Name should be IE556, the rejection of that amendment. Asserting both shows the status logic ignores a later rejection and does not simply mirror the newest message. I'll also widen the comment so it says this.

For the goods-item folding test, the existing lines are "Stolci" 10 and "Stolci " 5, both chairs, plus "Stolovi" 20, tables. They fold into "1 Stolci 15" and "2 Stolovi 20". I'll add a fourth line, "Stolci na sklapanje", with the chairs code, the same origin and mass 7.0, and mark it OwnItem. Setting OwnItem from desc.EndsWith("sklapanje") keeps the single loop and leaves the other three lines false. Without the flag this line would share origin and code with the first two and fold into them, giving 22. So the expected third item, "3 Stolci na sklapanje 7", proves the flag breaks the fold. It also checks that the first item stays at 15 and the numbering carries on in sequence. The summary line should name OwnItem too.

The send rules get a new fact, since they cut across export and arrival. I'll count outgoing CustomsG2BMessages whose CorId matches the object, read through a fresh object space so nothing cached hides a write. I'll check three cases. First, on a Released() export, sending IE515 again should add nothing. The count should stay at 1, which is probably the declaration Released() itself sent, though I should confirm that is what CorId links to. Second, on a fresh Export("Stolci") with no MRN, an IE513 amendment must produce 0 messages. Third, on a blank AESARRHeader committed without an MRN, sending IE507 through WinAESARRController must also produce 0.

Counting stored messages is better than checking a status or a warning text. "Nothing goes out" is the real guarantee, and a count does not depend on how the refusal is worded or shown. One edge I need to check is whether refused sends still leave a draft message row carrying the CorId. If they do, the count would not hold and I'd have to filter on a sent flag instead.

Nothing else should need to change. The tests depend on helpers that already exist (Released, Export, Run, Load) and on the OwnItem property of AESEXPInvoiceItem. If any of the three behaviours turns out to be missing in production, these tests will show it rather than assume it.